The generated row readers wrap every column read and every dictionary key in casts to the type the expression already has. This noise hides the real logic. The code should be simpler to read and review, with exactly the same values read and keys used.

Each column assignment currently takes a ternary that yields null for SQL NULL and otherwise applies an `as` conversion on `reader.GetValue`. The whole thing is then wrapped in an explicit cast to the same type: string for `_Z_UUID`, byte[] for `_Z_PLIST`, and `System.Nullable<long>` in the sibling readers. The result key is also cast with `(long)` from `item._Z_VERSION`. The outer casts add nothing, so I'll strip them here and in the matching readers for `_Z_PK` and `_Z_ENT`. I'm keeping the `as` conversions rather than moving to typed getters. Typed getters would throw on a REAL or text value where the comments say the result should be null.

I still need to check that `_Z_VERSION`, `_Z_PK` and `_Z_ENT` are the same type as the dictionary key, probably plain long. If one is nullable, dropping the cast would fail to compile or change the meaning. Tests should confirm three things: SQL NULL and a non-integer value in an integer column both read as null, the plist comes back as raw bytes, and each item's key still equals its field.